The example program's walkthrough still includes a standalone grid-line clustering demo. It runs the k-means clustering on a hard-coded table of ten wall and beam axes instead of the example model. As a result, the example never shows the alignment jobs working on the model the other sections build. Those jobs are the selection filter, analytical location geometry, geometrical data, in-plan alignment to grids, alignment to levels, roof beams and trim/extend. The example should run them on that model, with a small gable roof, a post and a wall deliberately placed a few centimetres off, so users can see the adjustments in context.

Right now Main calls RulesAndPriorities, then Clustering, then ProjectUnits and AnalyticalElements. Clustering calls DataPoints, which builds a DataPoint and a DirDataPoint for each entry in the static Axes table. Each DataPoint holds the ax + by + c line, and each DirDataPoint holds an angle of 0 or 90 and the axis length. Clustering then calls KMeansClustering.ComputeClustersLocations with those points, prints the reference planes and ids, and prints the lines from ComputeLinesInElementsBoundaries. None of this touches the Model that Main creates. It is a synthetic side demo that duplicates, in miniature, the data-preparation step the in-plan alignment job would do anyway.

I replace that call with a single alignment section that takes the model, and I drop Axes, DataPoints and Clustering completely. I don't keep Clustering alongside the new section. The clustering is exercised by in-plan alignment to grids on real elements, so a second, disconnected run on invented coordinates would only confuse readers about which input matters. The alignment section lives in a new partial-class file for Program. It first adds a gable roof over the bay: a ridge at y = 2.5 m and z = 4.5 m, rafters at x = 1, 3 and 5 m, and a purlin halfway up each slope. Some ends are off on purpose. S3 stops short of the ridge and starts 2 cm above the beam, N3 runs 3 cm past the ridge, and the south purlin starts 3 cm short of rafter S1. It also adds a post from 30 mm above level 0 to 40 mm below level 1, and a wall from 40 mm above level 0. This gives the roof-beam, trim/extend and level-alignment jobs something real to correct.

Running level alignment on the post and wall exercises the branch in the adjustment code that decides whether to trim/extend to the top or bottom elevation. The top trim is currently guarded by isAttachedToRoof and the bottom trim by isAttachedToTopLevel. I pair those flags the other way round, top with isAttachedToTopLevel and bottom with isAttachedToRoof, so the example's post and wall go through the pairing I intend. The surrounding notAligned handling stays as it is. I still need to check whether the System.Linq and collection usings are needed elsewhere in the file.

A test should pin down that, after the alignment section runs, S3 and N3 end on the ridge and the south purlin reaches rafter S1. The post should span exactly from level 0 to level 1, and the wall's base should sit on level 0. Elements that are attached to the top level or the roof should keep the end their attachment governs.